Several run behaviours are wrong. Retry after a game over resets the score but leaves the player where they died and keeps the old track. Closing the revive offer leaves its panel showing behind the game-over screen. The Free 50 Coins button loads a video ad but never shows it, so it never pays. The praise pop-ups show no word.

Retry should start a clean run from the beginning of the level. Only the game-over screen should be visible. Both free-coin buttons should pay once their ad has played. An ad the player did not ask for must never add coins.

Today GameAttribute.Reset only clears the run's counters: coin, distance, speed, isPlaying and paused. The Controller keeps its position, and BgWorld keeps the strips it has already laid. A retry therefore carries on from where the player died. The score reads zero, but the track and the player say otherwise. For the Free 50 Coins button, GameControl clears AdmobPluginVideo's Adloaded flag when a video finishes loading, but nothing calls showVideoAd, so the pay-out never happens. On the revive path, EnableGameOver stops the ReviveFunc countdown but never hides ReviveScreen, so both panels stay up.

For the retry, I want Reset to put the player and the world back rather than reloading the scene. The player needs a Restart that returns it to the position it held when it woke, and clears shield, nutro, slow, smashed and pressing. BgWorld needs a Restart that destroys its strips, clears the list, and zeroes laid and StripCnt. The tutorial counter in GameWorld has to go back to zero as well, so the first strips come out in the same order, which means making tutorialStyles reachable from BgWorld. GameAttribute.Awake currently calls Reset, but Controller and BgWorld may not exist yet at that point. Awake should therefore set speed and isPlaying itself and leave the restarts to the later Reset calls.

For the video ad, the interstitial already shows only when a free-coin press is pending. The video path should follow the same rule: show it only while FreeCoinsFlag is set, and clear the flag. I prefer this to showing every video that loads, because Retry also loads an ad, and that one must neither appear nor pay. EnableGameOver should simply hide ReviveScreen next to where it stops the countdown.

In the test scene, the player's start position is now taken at wake-up, so where the player is placed matters. I'm moving the placement to after the magnet and reach children are attached. I still need to check that the Controller records the intended start position, given when its Awake runs relative to that placement. The praise prefabs each get a UILabel carrying their own name, so a test can read the word that appears.

The tests should pin down the following. After Retry, distance is below 1 and the player's z is between -10 and -9. The object named "strip0 style0" is a different instance from before, and it is shown. After the revive close, the game-over screen is shown and the revive screen is not. Free 20 and then Free 50 raise TotalCoin by 70, and a following Retry adds nothing. Whichever praise appears carries its own word. While there, the food test should also confirm that the item was used up when it was within one unit of the player's z, not somewhere ahead.